In the manual-installation user controls, the protected methods that raise the "closed" events are all named OnSqlCheckFinished, even when they raise ClosedCaptureThisLizenzEvent, ClosedNuanceEvent and others. These misleading copy-paste names make the code hard to follow. Each raiser should be named after the event it raises, with the same behaviour.

In this control, OnSqlCheckFinished copies ClosedCaptureThisLizenzEvent into a local StartEventHandler and invokes it if it is non-null. The timer path stops the process timer, logs the debug line, and passes a TabChangeEvent with Checked true and Step InstallLizenzTool. The name is a leftover from the SQL control. Here it only misleads, and since the method is protected virtual, any override would quietly inherit that wrong name. I am renaming it to OnClosedCaptureThisLizenzEvent, following the On<EventName> convention. The updater, Dienste and Nuance controls get the same treatment. The SQL control keeps OnSqlCheckFinished, because there the name fits CheckSqlEvent.

Inside the method, a null-conditional invoke on the event field does the same job as the local copy. The field is read once, so a handler removed between the check and the call still cannot cause a null dereference. I will also build the event argument inline at the call site. The order stays the same: stop the timer, log, then raise. The rename needs a search for subclasses overriding the old name, because they would stop compiling or stop overriding. A test should check that the process-exit path still raises ClosedCaptureThisLizenzEvent with Checked true and Step InstallLizenzTool.